The tests for removing employees from a run and adding them back with F9 repeat the same setup, and the add-back test does not say whose recap it checks. It reads "ZA ISPLATU" from whatever employee happens to be current after the run restarts, so it could pass while the re-added employee's pay is wrong. I want one scenario instead. Horvat is removed while Kovač stays in the run, then F9 is pressed on the first tab with both ticked. Kovač should be skipped, and Horvat should come back with his own pay, checked on his own row.

There are two facts today. RemovingATickedEmployeeLeavesTheOtherInTheRun ticks the first employee and confirms the delete dialog with Yes. It then checks that OBRACUN1 holds one row, for IDRADNIK 2, and that OBRACUN4 has no rows for IDRADNIK 1. AddingTickedEmployeesSkipsOnesAlreadyInTheRun does a similar removal with a different tick, then calls StartRun. It asserts that the OBRACUN1 table in ObracunDataSet1 holds IDRADNIK 1 and 2, and that the recap shows "4.566,80". That last check never selects an employee, so it probably reads whichever row the grid leaves current. That is not necessarily the re-added one, so it does not prove the re-added employee got his pay back.

I am folding the second scenario into the first. The first test already leaves the run in exactly the state F9 needs: Horvat (IDRADNIK 1) removed, Kovač (IDRADNIK 2) still in. So after its removal asserts I clear OnDialog and call StartRun. I check that both IDRADNIK values are back, which also covers the skip, since a duplicate would add a third row. Then I call SelectEmployee(1) to land on Horvat, who is added after Kovač, and assert his "ZA ISPLATU" of "6.548,00". Keeping a separate test would mean copying the removal setup again. It would also keep the unpinned recap read, which I would have to fix anyway.

The XML summary moves to the merged test and describes it, and the name gains "AndF9AddsHimBack". The summary on GroupDeleteOfAGrossElementByF3DeletesItOnce is dropped. The merged test must still pin that removal clears OBRACUN4 for the removed employee before the re-add. After the re-add it must pin that the IDRADNIK values, read sorted by IDRADNIK, are exactly {1, 2}. Any screen-side change elsewhere needs to keep SelectEmployee(1) working by index, as the merged test relies on it.